The player info window and other UI code find game state items by bare numeric ids: experience is 1, level is 6, gold is 3, and so on. Readers cannot tell what these numbers mean, and each one risks drifting from the real id. The lookups should use shared, named ids so the intent is clear.

In PlayerInfoWindow, a private constant Experience = 1 is passed to GameState.OfTypeId in ContentPane. This is a local copy of a game-wide id, and nothing ties it to a shared definition. Nearby UI code has the same habit with other ids: 6 for the player level, 3 for gold, 2 for gems, 1429 for arena coin, 609 for the ship, and bonus types 42/43. The fix is to drop the local constant and look up PermanentId.IdExperience. I am not adding yet another per-file constant, because the same ids are repeated across windows. One central place for them stops the copies from disagreeing.

The other call sites should also move to PermanentId members or the existing Pm accessors such as Pm.Level, Pm.Gold, Pm.Ruby and Pm.ArenaCoin. Their comments should also stop naming raw numbers. I still need to check that PermanentId.IdExperience resolves to 1, so the window keeps reading the same item. A test should pin that the experience shown matches the item read today.